When a photo is added to an article, its IPTC creation date shows when the IPTC object was made, not the date the photo carries. Code outside the Load path cannot set that date, so the real shooting date is lost. Separately, assigning a short text (under eight characters, such as an empty string) to the notes field throws instead of being ignored. Both should work, and the date must stay non-editable in the property grid.

Today `DateCreated` is a `ReadOnly` property backed by `_DateCreated`, which starts as `Now`. Only `Load` replaces it, so the code that reads a photo's metadata has no way to put the photo's own date into it. Making the property writable solves that. The grid must still show it as read-only, so I'll tag it with `[ReadOnly](True)`, which the PropertyGrid honours, rather than keeping a read-only property next to a separate setter method. That keeps one name for both display and assignment. The code that reads the photo and should assign this date still needs a look, and probably an update, so it uses the new setter. I'll also update the doc comments so they name the photo as a source.

The notes setter checks `value.Substring(0, 8) = "LT_NOTES"`. That throws for any string shorter than eight characters, such as an empty notes value from a plain photo. `StartsWith("LT_NOTES")` gives the same decision for longer strings and just returns False for short ones, so they fall through without decoding. Tests should cover three things: an empty or short notes value does not throw, a tagged photo's date reaches `DateCreated`, and the grid still shows the date as read-only.